In CompetitionMenuManager, the local variable that holds the result of getCompetitionType for the previous match is named as if it were a competition id. Anyone reading the standings-tab selection can misread what is being compared to 1. Rename it so the name says what it holds.

When the competition menu opens, the code loads the user team's most recent played match in the saved game. It then asks GlobalData.currentcompetition.getCompetitionType for the type of that match's competition. The result goes into pre_competition_id. If it equals 1, default_standings_state becomes COMPETITION_STANDINGS_INTER; otherwise it becomes COMPETITION_STANDINGS_ONE. The value is a type code, not an id. The name invites confusion with preMatch.id_competition, which sits on the same line and really is an id. A later reader could "fix" the comparison by checking it against an id.

I'm renaming it to pre_competition_type and leaving the logic alone. The variable is local to this block, so only its declaration and the one comparison need to change. I'm doing the same kind of clarity rename in SummaryMatch, where new_id actually holds the whole parsed JSON response. Behaviour stays the same, so no new test is needed. A quick check that the default standings tab is unchanged is enough.